The Vch client files carry `using` directives for namespaces they never use, such as XiWa controls, report, printing and composition namespaces. This clutters the headers, hides the real dependencies and creates needless coupling to other assemblies. Trim each file's usings to what it actually needs, with no change in behaviour.

This file in the CarpaClient.Vch namespace imports Galbenia.Windows.Controls.XiWa, CarpaClient.Report.Common, Carpa.Composition, CarpaClient.Com.Sale, Carpa.Extensions and Carpa.SL.Exchange.Printing. Nothing in the body probably resolves through them. The neighbouring Vch and Bill files have the same kind of leftovers, so I am cleaning them together instead of leaving one file half-tidied. For each candidate I check whether any type, or any extension method, resolves only through that namespace. Extension methods are the trap: a using can look dead and still supply a method. Carpa.Extensions is the one to verify most carefully before dropping it.

I keep Carpa.Collections, the Galbenia common, controls and Gaml namespaces, CarpaClient.Report, CarpaClient.QP.Vch and the proxies, because the body clearly relies on those. Removing imports can change behaviour if an extension method call rebinds to another overload, so besides checking that the solution still compiles with no new ambiguity or missing-type errors, each extension call must still bind as before. A clean build together with that binding check is the real test here, and no new unit test is needed.